When roles are shown in the permission audit/matrix documentation, any member type other than user, group or permission set loses all of its output, including the permissions already gathered for it. Those members should keep their permissions and simply list no roles.

Inside the Settings.ShowRoles block, role lookups exist only for users, groups and permission sets: GetAllRolesForUser for users, GetRolesByPermissionSet for permission sets, and presumably a group lookup in the middle branch. Every other member type falls into an else branch that returns a brand-new empty List<VGIMatrixSupported>. That early return throws away whatever the method has already collected above for that member, so turning on ShowRoles makes such members come out empty. The existing comment even admits this. The cause is treating "no role lookup" as "no output at all".

The simplest fix is to drop the else branch. lstRoles starts as an empty List<VGRole>, so for unsupported types the OrderBy and the foreach over roles do nothing, and the method carries on with the permissions it already has. I don't want a type check guarding the rest of the method, and no special empty result is needed. I'll update the comment to say other types keep an empty list. A test should run a member type outside those three with ShowRoles on and check that its permissions still appear and no roles are listed. Users, groups and permission sets should keep their current output.